After a phone number is entered and the conditions box is ticked, the phone is stored as registered whatever the server's registration callback reports, including errors. It should be stored only when the server confirms the update, so failed registrations are not treated as done.

In EnterPhoneButton, once ChekingTelephone passes and CheckBoxConditionsHandler.Check is true, I call ServerGiftManager.Instance.RegisterPhone with a callback that runs onDonePhone no matter which RegistrationStates value arrives. The comment says so openly: the Phone pref is set whenever the callback runs. That means an Error state, or any other non-success answer, still marks the phone as done. The fix is to check the state inside the callback and call onDonePhone only when it equals RegistrationStates.UpdateDone. The leaderboard popup still opens at once via CurStatePopup, and I update the comment to match.

This matters more now because ServerGiftManager reports RegistrationStates.Error when the response does not decode to a JsonObject, where before the cast would probably have thrown. A test should check that onDonePhone runs for UpdateDone only and not for Error or other states.